Settings are read back from the database by deserializing whatever type the stored bytes name, so a record can bring in types the settings never use. Reading should admit only what settings are actually made of: primitives, strings, dates, decimals, enums, our own types and collections of these. A setting naming any other type should come back empty, while every existing setting still loads as before.

Today GetSetting<T> turns the stored bytes into a MemoryStream, builds a plain BinaryFormatter and casts the result of Deserialize to T. Nothing limits which types the formatter resolves, so any type named in the stream gets built. Switching to another serializer would make the bytes already stored unreadable. Instead I give the formatter a SerializationBinder that resolves each type by name and throws a SerializationException for anything outside an allowed set. The existing try around Deserialize probably already handles the failure by leaving Value unset, which is what I want for a refused setting, but I still need to check that catch.

The allowed set is primitives, enums, string, DateTime, decimal, any type from this assembly, plus List<>, Dictionary<,> and KeyValuePair<,>. For a generic type, every type argument must pass the same test, checked recursively. A Dictionary also writes out its comparer, so the internal ObjectEqualityComparer`1 has to be on the list too. Because it is not public, I look it up by name in the assembly that holds EqualityComparer<>. If a type name does not resolve at all, I refuse it rather than pass null back.

The tests need to cover two things. First, a round trip through the real settings: RegionItems holding a List<Schedule>, the MediaPlanStatuses dictionary keyed by an enum, and a DateTime. Second, a setting that holds a Version, which should read back as null.